Skill attacks on ordinary walking enemies sometimes do nothing. Whether a skill hit removes HP depends on the crit roll left over from the player's last normal hit, so after a critical tap the next skill deals no damage, yet its popup still shows a number. Skills should always take their damage plus the VIP item bonus, whatever the last roll was. Also, when the roll lands exactly on the crit threshold, the hit deals critical damage but no damage popup appears. That roll should show the crit popup.

In the walker's skill trigger, the SkillDmg subtraction and the Vip_Item_05_Lv bonus sit inside `if(Player_Sc.Cri < this_rand_Cri)`. this_rand_Cri is the roll from the last normal hit. So the skill only connects when that tap was not a crit. The popup loop below still shows about double SkillDmg either way. Gating damage on an unrelated earlier roll is plainly a bug, not a design choice. I'll drop the condition so the subtraction and bonus always run, and keep the bonus math as it is (SkillDmg / 10 per level). Moving the crit check into the skill path instead would still tie skills to tap state, which is wrong. The boss script has the same gate and gets the same fix, so both enemy types behave alike.

In the normal-hit popup code, the crit popup branch tests `Player_Sc.Cri > this_rand_Cri`. By the existing comment, a roll equal to Cri deals critical damage but matches neither popup branch, so no number appears. I'll widen the crit-popup test to `>=` so it matches the damage rule. The non-crit branch should probably stay as is, so the two branches split the whole range with no overlap. I still need to confirm the damage side uses the same boundary.

A test should hit a walker and a boss with a skill after both crit and non-crit taps, with Skill_Dmg fixed at 40. Each should lose exactly 40 more on top of the tap's loss. A roll equal to Cri should show the crit popup and not the plain one.